Part017Tests carries its own private helpers for answering a file dialog and for clicking a link label, and every save or open step takes two lines: one to queue the answer to the dialog, one to click the menu item or button that opens it. Other test classes probably need the same thing, so the logic is repeated and can drift apart. The tests should use one shared way to say "open this dialog with this path through this control" in a single call, without behaving any differently.

Right now Part017Tests defines ClickLink, which calls the non-public OnLinkClicked on a LinkLabel through reflection, and FileAnswer, which sets FileName on the FileDialog and registers WhenShown(Of Form) so the dialog's AcceptButton gets clicked once the form appears. Each caller then clicks the trigger itself: mnuName or mnuNameOld for saving, btnOpen or mnuOpen for opening. The order matters. The answer has to be registered before the click, because the dialog is shown from inside the click. Keeping that order correct by hand at every call site, in every test class, is the real problem.

I want a shared FileDialog(dialog, path, trigger) helper in the common test support that sets the name, arms the handler and clicks the trigger, in that order. I am not going to keep FileAnswer and add a wrapper in this class, because the two private helpers belong with WhenShown and StartMain, which are already shared. I will delete both from this class. The trigger is a ToolStripMenuItem in some calls and a Button in others, so the helper has to accept both. That probably means a loose parameter type or overloads, and I still need to decide which. The save loop's If ext = ".old" branch turns into an If(...) expression that picks the menu item passed in.

ClickLink probably moves to the same shared place or is no longer used here. I still need to check whether anything else calls it before I delete it outright. Nothing in the test's meaning changes. The loop still saves .R13, .xml and .old files, reopens each one in a fresh StartMain, and checks the cboTitle items and the window title "p017 - 階段の設計". The edit saved through btnSave must still read back as "S1x". If the shared helper got the order wrong, these assertions would fail because the dialog would never be answered, so the existing checks already cover the refactor.